Several firmware test classes each carry their own copy of the same helper. It subscribes to the update progress and done events, starts the update, waits for the end and reports the failure message or null. These copies drift and bloat the tests. The test suite should share one implementation so that every service's update tests wait and report failures the same way.

In this ESP test class, Update subscribes a progress handler and a done handler to EspFirmwareService. The progress handler records e.Message when e.Failed. The done handler clears the "no answer" sentinel to null. Update then calls UpdateFirmware, waits up to 30000 ms on a ManualResetEventSlim, returns the failure and unsubscribes in a finally block. At least one other test class repeats this word for word. I want one shared helper that takes the service and the start action.

The services are different types, and I should not assume they share an interface that exposes these events. So the helper takes an object and finds OnFirmwareUpdateProgress and OnFirmwareUpdateDone by reflection, adding and removing the handlers through AddEventHandler and RemoveEventHandler. The behaviour has to stay the same. A timeout still returns "no answer". A failed progress still wins over a later done. The handlers are still detached even if start throws. Once the helper is in place, this file no longer needs System.Threading. The existing ESP update tests serve as the check that results are unchanged.